When the population cap is already full, playing a unit card still takes the card's full cost even though no unit spawns, and the opponent AI likewise spends its currency on a card that cannot produce anything. Paying for nothing is confusing and punishing. A full cap should charge nothing, and the opponent should wait for room before spending. A partly full cap may still charge the full cost.

Today DLDragCard.SpawnUnit only checks that manager.currency >= cost before deducting, and its comment says the full cost is charged even when the cap lets fewer units spawn. DLAI checks cooldown and enemyCurrency, then deducts unitCost with the comment "even if the population cap lets fewer or no units spawn". Neither side treats a full cap as a reason not to pay. The fix is an early guard. For the player, I also require playerPopulation < maxPopulation. For the AI, I return when enemyPopulation >= maxPopulation, the same as when currency is short. Charging per spawned unit would be the other option, but partial spawns keep the full cost on purpose, so I only handle the zero-room case.

The rule tests need updating. The player population test should check two spawned units and currency at 30, then turn income off, wait out the cooldown, drag again and expect no change. The AI test should force enemyPopulation to the cap with plenty of currency, wait 9 seconds, and check that no units appear and currency only rises by income.